The three-way shooter enemy fires only two bullets per attack, though its name promises three. Its speed easing also freezes as soon as one axis exactly reaches its target, which leaves the other axis stuck partway. Each attack should fire three bullets, and easing should continue until both axes arrive.

In EnemyRandomThreewayShooter, the easing block runs only while oldXSpeed != randomXSpeed && oldYSpeed != randomYSpeed. If one axis hits its target exactly, for example when both speeds happen to be equal or a Lerp lands on the value, the whole block stops. The other axis then keeps its intermediate speed until the next target change. Switching the && to || lets easing run while either axis still differs. An axis that already matches just lerps to itself, so it stays where it is. The comment needs updating to match. The same pattern appears in the random shooter, mine dropper and wanderer, and they should get the same fix so enemies behave consistently.

Separately, the fire loop counts to 2. That contradicts the class name, so I raise the bound to 3 and update the comment. A test should pin down three bullets spawned per attack. It should also check that when one axis starts equal to its target, the other still converges.